The callback delegate types in the CompilerGenerated namespace have opaque names (ah, ai, aj, ak), so spec code reads as new CompilerGenerated.ai(...) and nobody can tell a scene hook from a test body. They should have descriptive names that say what each callback is for.

Right now the namespace declares four delegates. ah returns object and is the beforeEach that hands back loadScene's result. ai returns void and is a describe, context or it body. aj returns Matcher and is a spec or movement callback ending in an expectation. ak returns int and is a beforeEach that bumps a counter and returns its old value. Their doc comments already explain their roles, but the names carry none of that, and every call site in the specs and test suites repeats the meaningless letters. I'll rename them to SceneHook, Body, ExpectationCallback and CounterHook and keep the signatures and comments as they are. Renaming is simpler than adding aliases alongside the old names, which would leave two spellings for the same thing.

Since these are public types, every construction site has to change with them: describe, it, xit, beforeEach and simulate.movement calls in specs and in FailingLastMovementSuite, FailingMovementFirstSuite and PendingSuite. Anything else that names ak probably needs a look too. The behaviour doesn't change, so the check is that everything compiles and the existing suites still pass, fail and stay pending exactly as they do now.